The compiled Razor view for ViewIndex under Views/TariscopeViews brings in a batch of namespace imports that the view never uses. Among them are QuataRo.Shared.Web, the QuataRo.Shared.View namespaces, the hubs namespace and an English language namespace. They clutter the generated code and hide what the view really depends on. Only the imports the page actually needs should stay.

The generated class for /Views/TariscopeViews/ViewIndex.cshtml opens several namespaces that nothing in the view appears to reference. These are QuataRo.Shared.Web, QuataRo.Shared.View, QuataRo.Shared.View.Model, QuataRo.Shared.View.Model.Web, QuataRo.Tariscope.WebAdministration.Hubs and QuataRo.Shared.Language.Languages.English. Several sit under #line markers pointing at lines 1, 3, 4, 7 and 8 of the .cshtml, so they come from @using directives in the view itself. The right fix is to delete those directives from the source view and let the generated file follow. Hand-editing only the output would be lost on the next build. The same cleanup is going through the _ViewImports-derived imports and the dashboard widget views, so this fits that broader pass.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method can look unused when it is not, and so can an English resource class or a hub name used in a script URL helper. I still need to check the view body for that. A test is simply that the project builds and ViewIndex renders without compilation errors.